The audit-log (bitacora) code for inserts, updates and deletes hard-codes the "¶" separator in every place it builds the stored lists of new values, old values, key column names and key values. This repeats the same literal many times, so changing or checking the format means hunting through each method, and one missed spot would leave a mixed record. Every audit entry should use the one separator the class is meant to share, with the stored output staying exactly as it is now: same entries, same trailing separator, same empty entry for nulls.

Today the insert path walks the entity's properties and appends each current value, or nothing when the value is null, followed by a literal "¶" into bit_datos_nuevos_sys. It then appends each primary-key name and its current value, each with "¶", into bit_campo_pk and bit_pk_sys. The update path does the same for changed columns only, filling valoresnuevos and valoresanteriores, and then campopk and valorpk from current values. The delete path fills valoresanteriores from original values and reads the keys from OriginalValues, because the row is gone. Every one of these spots writes the separator as its own string literal.

The problem is the duplication, not the behaviour. The separator is part of the stored format that anything reading the log has to split on, so it should be defined in one place. I mean to use the existing Separador member in these spots and not add another constant. Before relying on it I still need to confirm that Separador can be reached from these methods and that its value is exactly "¶". If it differs, new audit rows would stop matching the ones already stored, and that is not what this work is for.

I'm choosing a plain swap of the literal over rewriting the loops with string.Join. Join would drop the trailing separator and could treat nulls differently. The comment on the insert path says a null adds only the separator so the value list keeps one entry per column, and I want to keep that count exactly. Swapping the literal leaves the concatenation, the null check and the order of entries as they are, and only the source of the separator changes. I won't touch how values are read, whether from current or original values, or the movement codes "I", "U" and "D".

Nulls still produce an empty entry followed by the separator. Key values are still read with ToString() directly, with no null check, the same as now. Some other code that reads these logs, or any other place that writes the separator, may still use a literal "¶". That needs a search across the project, although it is not required for this change to compile or behave the same.

A test should save an entity with one null column and check that the stored new-values string has one entry per column, an empty entry for the null, and a trailing separator. It should also run an update that changes a single column and check that only that column's old and new values appear, and run a delete to check that the key values come from the original values. Comparing the results against strings built with a literal "¶" would show that the stored format has not changed.